In the avatar channel popup, clicking the channel button or an article opens the channel page in the external web browser. Users lose context and leave the app. Both should open inside the application instead: the channel button should show that user's article list, and an article should show its detail, with the channel owner known.

Right now BtnChannel_Click and BorderArticle_MouseLeftButtonDown both call ControlCommands.ProcessStartCommand with a channel or article URL, which hands off to the system browser. The app already has in-app dialogs for these, ChannelArticleListView and ChannelArticleDetailView. Other channel view models are moving to open them through the dialog service. This code-behind has no dialog service of its own, so I reach it through Application.Current.MainWindow. I cast to FebMainWindow, take its FebMainWindowViewModel DataContext, and call DialogWindowOpen with the PrismManager view name.

The list dialog takes Detail?.uid as "value". The detail dialog takes the ArticleModel as "value" and Detail?.channel_user as "User", matching what the article list view model passes. If the main window or its DataContext isn't the expected type, the click does nothing. Detail may be null, so uid or user can arrive null; the dialogs probably need checking for that. A test should confirm each click opens the right view with those parameters and that no browser launches.